A few spots in the puzzle scroll-view item scripts carry needless clutter: single-use temporaries that only hold a loaded texture before it is assigned. This is a cleanup pass to make the code easier to read and keep, with no change in behaviour.

In ScrollViewImageItem, both ApplySettings and the overload that also takes a category and progress text load a texture with Resources.Load(folderPath + imageName) as Texture. Each stores it in a local tempImage and on the next line assigns it to itemImage.texture. The local is never used again, so it only adds noise. Assigning the cast result straight to itemImage.texture keeps the exact semantics. If the resource is missing, the as-cast still yields null and the RawImage still gets null, just as before. The same pattern sits in ScrollViewFolderItem, so I'll treat it the same way for consistency.

The rest of each method stays untouched. That includes the lockImage logic, which compares saveData.stars against requiredStars, and the Tex and Progreso updates. There is no new behaviour to test. A quick check that item thumbnails still appear in the scroll list is enough.